Loading saved data hands the raw bytes to a BinaryFormatter that builds whatever types the stream names. Save files can be edited or come from elsewhere, so loading should accept only the shapes this save system actually writes: the nested string-keyed pair lists and the simple values inside them. Anything else should be rejected with a clear error instead of being built.

Right now InjectBytesInternal opens a MemoryStream over the bytes, creates a plain BinaryFormatter, calls HackMono, and deserializes. It then checks whether the result is a List<KeyValuePair<string, List<KeyValuePair<string, object>>>>. That check runs only after the whole object graph has been built, so every type named in the stream gets resolved and instantiated before we look at the result. I want to stop at type resolution. BinaryFormatter lets me do that through its Binder property, so I'll add a private sealed SerializationBinder, SaveDataBinder. Its BindToType resolves typeName with assemblyName and checks the result against a fixed allow-list. The list holds the outer list, the pair types, the inner list, and int, bool, float and string plus lists of each. Anything unresolved or not on the list throws a SerializationException naming the type.

For edge cases, the formatter may ask about array element storage, so I strip array ranks down to the element type before the lookup. A null from Type.GetType is treated as a rejection rather than passed through. The main risk is the list being too narrow. I still need to check what value types the save side actually stores, such as double, long or enums, and what the callers do when the new exception escapes. HackMono and the final type check stay as they are. Tests should round-trip data using every allowed value type, and should confirm that a stream carrying some other type fails with SerializationException.